Log entries from nested business-object classes such as SiteCompanyClass, SiteUserClass, TemplateDefinitionsClass, UserCubeClass and CubeDimensionsClass currently appear under their enclosing class's name. That makes it hard to tell which class a logged call came from. Each nested class should log under its own nested name.

In the nested SiteCompanyClass, SelectBySite calls LogClass.WriteMethodStart(ClassName, ...) without declaring ClassName. C# therefore resolves it to the enclosing SiteClass's static field, MasterDb.ClassName + ".SiteClass", and company calls are logged as SiteClass. The comments say so openly. TemplateDefinitionsClass, UserCubeClass and CubeDimensionsClass do the same with their enclosing classes.

The classes are partial, so I plan to give each nested class its own static ClassName in its other part, built from the enclosing name, for example SiteClass.SiteCompanyClass. The name lookup then stops at the nested class, and none of the log call sites have to change. Passing a literal at every call would also work, but it scatters the naming and drifts easily. After the fields exist, the comments that describe the fallback to the enclosing name become false, so I am rewriting them to point at the nested declaration. A test should check that a logged nested call carries the nested name, not the enclosing one.